In the new squad leadership popup, the button row lays out its buttons only with the normal shared spacing. The popup wants its first and last buttons pinned to the row's left and right edges. Any middle buttons should stay where they are. The layout class needs a way to request this.

The button row class today exposes the button list through ButtonList and lets callers set spacing with SetSpacing. Nothing lets a caller push the outer buttons to the edges, so the leadership popup can't get its layout. I'll add a public method that walks ButtonList and takes each button's RectTransform. It anchors and pivots the first one to the left edge (x = 0) and the last one to the right edge (x = 1). It leaves the y components alone and zeroes only the x of anchoredPosition. Middle buttons are skipped, and so is any button without a RectTransform.

One edge case is a single button. Index 0 is both first and last, but the side is picked as `i == 0 ? 0 : 1`, so it goes left. With an empty list nothing happens. I should check that no layout group or a later spacing pass rebuilds positions and wipes out the anchors. A test should open the popup and check that the first and last buttons end up anchored at the two edges.